The copy stored procedures are called with raw or variously pre-processed "copy from" and "copy to" strings, each screen in its own way. The copy type is already normalized before the call. The from/to names should be normalized the same way, so every copy screen sends consistent values.

In this method the "CopyMyTable" stored procedure gets copyFrom and copyTo directly as NVarChar parameters. The copy type is different: it is first adjusted (a change from 0 to 1) and then passed as setCopyType. Across the other copy screens the from/to values come in under many names, such as quotedCopyFrom, convertedCopyFrom, newCopyFrom, sqlFrom, textToCopyFrom and strNameFrom. That suggests each screen prepares them in its own ad hoc way, or not at all. Because of this, the procedures probably receive values shaped differently depending on which form called them.

I want every call site to pass setCopyFrom and setCopyTo, following the existing setCopyType pattern. Here that means replacing copyFrom and copyTo in the parameter values. Whatever assigns setCopyFrom and setCopyTo still needs checking, and so do the screens not yet covered. The old per-screen quoting or conversion must not be applied on top of it twice. A test should pin down the exact strings each procedure receives for ordinary names, names with quotes, and empty input.